The two reply handlers on the portal message page, Button1_Click and Button2_Click, hold the reply text and the target item id in locals called `text` and `str2`. These names say nothing about what the values are, so anyone reading or reviewing the handlers has to trace back to the source line to learn that one is the message contents and the other is the itemid from the query string. I want both handlers to read clearly at a glance, while inserting the same rows and updating the same records as today.

Both handlers read `txt_contents.Text` into a local named `text` and `Request.QueryString["itemid"]` into one named `str2`. They then build SqlParameters for `@contents`, `@pid` and `@username` and insert a row into portal_messages. Button2_Click also runs an update that sets ispass=1 where itemid matches the same query-string value. The name `str2` hides that one value does two jobs: it is the new reply's pid and the itemid of the record being approved. That link is the thing a reader most needs to see.

I'll rename the locals after what they hold: `contents` for the text box value and `itemid` for the query-string value. This matches the SQL parameter names `@contents` and `@itemid`, so each line reads consistently against its query. I'm keeping the change to renames only. Extracting a shared insert helper for the two near-identical handlers is tempting, but it would alter structure in a change meant to be purely about readability. Any oddities such as the inline date string stay untouched, and so does the `?? string.Empty` that appears only on Button2's contents.

Every use of `text` and `str2` within each method has to move to the new names, including the `@itemid` parameter in Button2's update. The new local `contents` could shadow a field of that name, so I should check the page class for one. Behaviour should be identical. A check is to post a reply through each button and confirm the row's pid, username and contents are unchanged. For Button2, also confirm that the record with the query-string itemid gets ispass=1.